Several identifiers in the enemy-spawning and player code have meaningless names: the loop variable over waves, the path accessor on the game controller, and the player's lerp target field. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In SpawnEnemyPath the enemy total `tong` is built by looping over GamePlayController.Instance.listInt with a variable called VARIABLE. This happens twice: once at setup, and again after the endless-mode reload through RandomM and ReadDataListEL. Each element is one wave, and only its Count is used, so I'll call the variable `wave` in both loops. This is a purely local rename. The loops, and `tong` with its comments, stay as they are. I'm not renaming `tong` itself now, so the change stays small.

The same cleanup covers two other names. Path2 on GamePlayController becomes GetPath. Its callers are EnemyCs's DOPath call, the comment in the controller's path-loading code, and the CombatTests and LevelTests assertions, and all of them need updating. PlayerCs's `abc` becomes `targetPos`. I'll search the project for any remaining Path2 references, since one that is missed would break the build. The existing tests already check that enemies end up at the last point of their path. If they still pass, behaviour hasn't changed, so no new test is needed.